The billing manager class has collected small style warnings from the IDE and analyzers: extra parentheses around expressions and arguments, an interpolated-string prefix on a literal that has no placeholders, and casts to byte that do nothing. None of this changes behaviour, but the noise hides real warnings and makes the networking code harder to read. Please tidy these spots so the file is clean under the usual style rules. Behaviour must stay exactly the same: the same log text, the same dialog message, the same stream setup and the same bytes in every request message.

The file builds billing request messages and manages the socket and SSL stream. In several places the code is wordier than it needs to be. The connect-exception log wraps its whole concatenated string in an extra pair of parentheses. The SslStream constructor gets its two callback method groups, CertificateValidationCallback and CertificateSelectionCallback, each in parentheses. The second half of the connection-issues message given to ErrorDialog.Instance.SetError carries a `$` prefix but has no interpolation holes. The ternary that chooses between CommandCode.SubscriptionPurchaseRequest and CommandCode.ProductPurchaseRequest is wrapped in parentheses, and APPLICATION_NUMBER is cast to byte in both places where it goes to MemoryStream.WriteByte.

Each of these is only syntax. Parentheses around a method group still convert to the same delegate type. A `$` string with no holes compiles to the same constant text. The outer parentheses on the ternary do not change precedence, because the assignment binds more loosely anyway. I keep the inner `(byte)` casts on the two enum members, since an enum does not convert to byte without a cast. I also keep `(byte)(isConsumable ? 1 : 0)`: that ternary is not a constant expression, so it needs the cast.

The one place that needs care is APPLICATION_NUMBER. Dropping its cast is only correct if it is declared as a byte, or is an integer constant that fits in a byte so that implicit constant conversion applies. I still need to check its declaration. If it turns out to be a non-constant int, the call without the cast will not compile, and I should keep the cast there. The value written is the same in every valid case. I am leaving the misspellings "exeption" and "encrryptedMessage" as they are. Fixing the log text would change output that someone may search for, and the variable rename is outside this tidy-up.

No other code depends on these expressions. A test should pin down that the purchase request and the payment-id command still produce identical byte sequences for fixed inputs: the command byte for both the subscription and the product case, the application-number byte, and the consumable flag. The error-dialog string and the log line should also compare equal to their previous text.